The free-coins countdown shrinks too far when the player leaves and re-enters the game more than once. Each return subtracts the full time since the timer was stopped again, not just the new time away. Time away should count only once.

When the view resumes, the Droid code computes diff as DateTimeOffset.Now minus settings.StopTimerSetting. It then subtracts diff.TotalSeconds from CountdownSetting and writes the result back. StopTimerSetting is never moved forward, so it keeps its old stamp. Going back and re-entering a level repeats the same subtraction from that old stamp, and the countdown loses the same away time again on every return. The fix is to set StopTimerSetting to DateTimeOffset.Now right after the subtraction. Any later resume then measures only from that point. The countdown < 0 branch that grants FreeCoins is left alone. I don't add a separate "already applied" flag, because moving the stamp keeps it all in one value the code already keeps.

The test sets the countdown to 1000 and the stop time to 100 seconds ago. It goes back and into btnLevel1 twice, then asserts the countdown lies between 895 and 900. Before the fix, the second pass would take roughly another 100 seconds off.